When a player leaves a single-player space session and returns to the main menu, the main menu scene does not get loaded. The player is left with the old scene instead. Returning from single-player space should bring up the main menu the same way it already does when returning from multiplayer or defense.

In StateManager, the main-menu transition loads the main menu scene only when previousGameState is one of a fixed set of states. That set covers the two logo screens, loading, isDeadSP, inSpaceDefense, isDeadDefense, inSpaceMP and isDeadMP. It does not cover inSpaceSP. A player who quits to the menu straight from live single-player play therefore keeps whatever scene was loaded, which is wrong. The isDeadSP and inSpaceMP paths already reload. The comment says to keep the scene already loaded, and coming from an SP space session that is clearly not what should happen.

The smallest fix that matches the existing pattern is to add inSpaceSP to that condition, not to restructure it into a list of excluded states. I'd check that no other path already loads the menu scene for inSpaceSP, because that would cause a double load. A test should go from inSpaceSP to the main menu and assert that LoadMainMenuScene is called. It should also assert that states outside the set still skip the call.